In LinkPanel, the code that checks for an existing user record and builds the update data uses opaque local names, `b1` and `temp`. That makes the account-linking flow hard to read and review. The names should say what the values hold, and behavior should stay exactly as it is.

The linking method awaits `IsCheckRecord` on the user collection with the identity's `userId` and stores the result in `b1`. It then copies `m_PhoneLinkPanel.PhoneNumber` into `temp`. When a record exists, it builds an anonymous object carrying nickname, avatarUrl, phone, platform and mostRecentEntryTime, with phone set from `temp`. Nothing is broken. The problem is that readers have to trace each name back to its assignment to learn what it means. I'll rename `b1` to `hasRecord` and `temp` to `phoneNumber`, and leave the logic alone.

I'm renaming rather than inlining `m_PhoneLinkPanel.PhoneNumber` into the object. Keeping the local preserves the read timing, which matters because the value is captured after the await and before the branch. Both names are locals, so no other file changes. I should still check later in the method for any remaining uses of `b1` or `temp` so it compiles. Existing linking behavior is the test: the same fields are written whether or not a record exists.